The card and partner tests still drive the UI by posting named events straight into the GUI manager. They never touch the real buttons. A test can therefore pass even when the button is missing, misnamed, on the wrong panel or not wired to its handler. The other test suites already press the actual UI elements by path, and these tests should do the same. Every step should fail loudly when the control it means to press is not there. That way the tests cover what a player can really do and not just what the event bus accepts.

Right now the card tests and the protect-partner tests call App.game.guiMgr.sendEvnet with an event name and a tag. Examples are "Card_ClickGroupItem" with "0", "ProtectPartner_Use", "FlyUp_PowerUp" and "Swallow_LevelUp". That goes straight to the handler, with no check that a widget carrying that event exists under the frame that should own it. The sibling suites (guild, stronger, map portal, resource task, looks) are being moved to Host.Click on a path under "UI Root", wrapped in Assert.True. I want this file to follow the same pattern so a missing or broken control fails at the click.

For each event I need the path of the button that raises it. The naming looks regular: the part before the underscore matches the frame's root under UI Root. So "Card_All" lives at "UI Root/Card/Card_All", "ProtectPartner_FlyUp" at "UI Root/ProtectPartner/ProtectPartner_FlyUp", and "Swallow_Item" at "UI Root/Swallow/Swallow_Item". Some events take a tag, like group item indices, partner item indices, the ten-card "0" and swallow/flyup item indices. For those I use the Host.Click overload that takes a tag as its second argument, the same way the stronger and map portal tests pass "3" or "1". I'm assuming that overload picks the clone whose tag matches. I still need to check that Host.Click resolves a shared name to the right instance by tag and does not just take the first match.

A few events are bare frame names, "FlyUp" and "Swallow", which the test sends to close those panels. I'll map them to "UI Root/FlyUp/FlyUp" and "UI Root/Swallow/Swallow". That assumes the close button is named after its frame. It is worth confirming in the prefabs, and a failing Assert.True will show me quickly if I'm wrong.

Opening the card screen from the main city currently sends "MainCityFunc_Func" with "card". The looks tests already use a Menu(run, "weapon") helper for the same main-city entry. I'll reuse Menu(run, "card") in OpenCards and in the refusal test that reopens the screen after "Card_Back". That helper is presumably reachable from this class too; it needs a look that it lives in a shared base or partial. OpenPartners clicks Card_PartnerPower under the Card root.

Sequencing is a concern. With direct events, a follow-up event works even if the target frame is still loading. With clicks, the button has to exist in the hierarchy first. The existing Answered waits already cover the frame openings: CardFrame, ProtectPartnerFrame, and CardMgr counts before the next step. The FlyUp and Swallow panels are opened by a click and then clicked into right away, though. If they open asynchronously, those clicks will fail, and I'd add an Answered wait on the instance. I'll watch for that rather than add waits on speculation.

The assertions on server messages, labels and refusal texts stay as they are. They already pin the behaviour: the COIN banquet type, the use from_id, the PowerUp and LevelUp lists, and refusals such as "Not enough gold." and "Pick a partner to use up first.". The new thing each click pins down is that the button is present and reachable at that path. Refusal cases like the ten-card draw and the full table still have to assert the click succeeded, because pressing the button is the point even when the game says no.